When I click from one existing pipe section to another existing one, the diameter box on the section's property page still shows the previous section's diameter. Applying the page then stamps that wrong diameter onto the new section. Each section should show its own diameter, and applying should keep it.

ПоказатьСвойстваДуги sets comboBoxType.SelectedIndex from edge.Type and relies on SelectedIndexChanged to fill textBoxD and toggle it. A ComboBox raises that event only when the index actually changes. When two existing sections are opened one after the other, the index stays the same, so nothing refills the box. ApplyProperties then reads the stale text into the newly selected edge.

One option is to force the event by resetting the index first. I would rather not, because the handler writes Type back and sets dTemp to 0 for index 0, and those side effects shouldn't fire just from showing a page. Instead, right after setting the index I fill textBoxD myself: "?" when dTemp is 0, otherwise edge.Display_dTemp. A designed section keeps dTemp 0 and so shows "?". I'll also correct the comment, since only a new index raises the event.

The test creates a second section from the first node and makes it existing with dTemp 10. It then clicks it and expects the box to read "100". It then applies the page and asserts that dTemp is still 10.